The playfield's parent-folder lookup chooses a folder based on bare numbers (0–6 for players through props, 100 and 101 for projectiles and particles). A reader cannot tell which number means which element type, and the values can drift away from the ones other scripts use. The lookup should name the element types so it matches the rest of the game's code.

Right now mGetParentFolder switches on aType using the literals 0 through 6 and 100/101. It returns pPlayers, pPlatforms, pItems, pBarriers, pHazards, pEnemies, pProps, pProjectiles or pParticles, and falls back to null. The asset manager passes its own type numbers into this function when it parents cached models (4 for hazards, 2 for items). So those numbers are an unwritten contract between two scripts. I am moving every element type to a shared named constant in clGameDefs, with one per case, and the asset manager's switch and cache calls will use the same names. I am choosing that over local constants in this class because the values have to agree across files.

The constants must keep exactly the current values: PLAYER 0 through PROP 6, PROJECTILE 100 and PARTICLE 101. If they don't, hazards and items will be parented to the wrong folder or get null. They also need to be compile-time const so they can serve as case labels. The default null branch stays. A check should confirm that mGetParentFolder(cGAME_ELEMENT_HAZARD) still returns pHazards and that an unknown type still returns null.